The RSV checkers for different years and the SZV-M export all switch on the same month enumeration, B2WMonth, but each one spells months and quarters differently. The 2026 checker uses one underscore style, and other modules use full month names, three-letter abbreviations, or "Scope"/"Quarter" words. This makes it hard to compare one year's logic with another and easy to pick the wrong member. We want every place to use one zero-padded month naming and one quarter naming. Behaviour must stay exactly the same: the same quarter mapping, the same sum numbers, the same period labels and the same error for unsupported periods.

In the 2026 RSV checker, three switches on fDoc.Period.Month do the period work. The first takes a single month and sets aMonth1 to the quarter that contains it. Any other value falls to the default branch, which sets LastError to "Период отчетности документа не поддерживается." The second switch sets fSrcSumNumber to 1, 2 or 3 from the month's position inside its quarter, so May gives 2. The third switch runs when the document period is a whole quarter. It fills aMonth1..aMonth3 with that quarter's months in calendar order and sets fSrcPeriodsName to the Russian list of month names, for example "январь, февраль, март". The logic is sound. The problem is only the vocabulary. Here the members are Month_1..Month_12 and ManyMonth_1..ManyMonth_4. The 2023 checker says January and Scope1, the 2025 checker says January and Quarter1, and the SZV-M sheaf says Jan. Probably the enum has built up aliases over time, and each module picked whichever one it liked.

I plan to standardise on MonthNN with two digits and QuartalN. Then every module reads the same way, and the 2023, 2025 and 2026 checkers can be compared line by line. The code suggests another option: drop the switches and compute the quarter and the position with arithmetic on the underlying integer, since (month − 1) / 3 and (month − 1) % 3 + 1 would fit. I am not taking it. It depends on the numeric layout of the enum, and it would quietly remove the explicit default branch that rejects unsupported periods. The later comment in the file says the month switch relies on that branch. Keeping the switches and only changing the member names leaves the control flow untouched, so the change is easy to check.

The main risk is in the enum values, not in this file. Each new name has to keep the value of the old name it replaces. Month01 must be the same value that Month_1, January and Jan had. Quartal1 must match ManyMonth_1, Scope1 and Quarter1. No quarter value may equal a month value. If two names used in one switch shared a value, C# would reject the duplicate case labels, so the compiler will catch that kind of mistake. It will not catch a mapping shifted by one, so I need to compare the enum definition itself. The second switch has no default. That is fine only because the first switch already returns on anything outside the twelve months, and that guarantee has to keep holding.

I also need to find out whether B2WMonth names are ever turned into or parsed from text, in saved settings, XML or reflection-based display. Removing the old member names would break that. If they are used that way, I should probably keep the old names for a while as obsolete aliases, not delete them outright.

This file is one of several consumers. The 2023 and 2025 RSV checkers, the SZV-M sheaf's period-code switches and the enum definition all need the same treatment. So do any other files that still use the old names. After the rename, a search for the old spellings should find nothing.

Tests should cover the behaviour, not the names. For each of the twelve months they should check the quarter and the fSrcSumNumber. For each quarter they should check the three months in order and the exact fSrcPeriodsName text. They should check that an unsupported period value sets the LastError message. The SZV-M codes from "01" to "12", and the "71"-series codes for legal persons, should also be checked against the renamed months.